Testing a Teams connection from the product gets no answer today: the notification service never handles the request. Admins need it to post a test card to the given webhook and to report back whether that worked. Without this, a broken Teams setup is only discovered later.

NotificationService subscribes the event bus handlers at startup: the email events such as reset password and reset password completed, each resolved through InScope so the handler runs in its own DI scope. Nothing subscribes to the Teams connection test, so an RPC for it has no responder. On top of that, NotificationEventsHandler.TestTeamsConnection only throws NotImplementedException. I fill that in so it posts the test card through the Teams handler and returns false on an HttpRequestException. Then I add one more subscription to the same list, SubscribeToTestTeamsConnectionEvent, which runs the handler in scope and wraps the bool in a TestTeamsConnectionRpcResponse.

That subscription needs the InScope overload that returns a value (TService, bool). I think the SMTP test path already uses one, but I still need to confirm it exists. The event bus subscribe method and the DI registrations for the Teams handler, card factory, HttpClient and statistics factory probably need adding too. A test should send the RPC twice. With a listening webhook it should answer Success true and the card should arrive. With an unreachable address it should answer false and not fault.